BASS is initialised with a hard-coded 44100 sample rate in several audio steps, including the news mix step, while Trim already reads it from a shared setting. Every step should take the rate from that one shared place, so changing it once changes it everywhere.

The news mix step calls Bass.BASS_Init on device 0 with a literal 44100 and BASS_DEVICE_DEFAULT. It throws an ApplicationException only when init fails for a reason other than BASS_ERROR_ALREADY. The same literal appears in the converting steps, the news split step, the merge step and the job execution code. Meanwhile the support Constants class holds DefaultSampleRateBassInit = 44100, and its doc comment ties it to Trim alone. Because the value is duplicated, the steps can drift apart without anyone noticing.

I'm replacing each literal with Constants.DefaultSampleRateBassInit. Where a namespace doesn't resolve Constants directly, I'll use a qualified name, for example Support.Constants in MergeAudio or AudioLib.Support.Constants from Job.Execution. The value stays 44100, so behaviour doesn't change. The BASS_ERROR_ALREADY tolerance stays exactly as it is, and so does each call site's choice between BASS_DEFAULT and BASS_DEVICE_DEFAULT. The doc comment needs rewording to cover all the audio steps, not just Trim. Since Constants is internal, every caller has to sit in the same assembly, which seems to be the case. A test could check that the constant is still 44100 and that calling init twice is still accepted.